Releasing a database in ReleaseDb currently drops the file's lock entry no matter which kind of operation holds it. If a retrieve thread releases a file that a backup still holds, the lock is freed for everyone. A release should only free a file lock held under the releasing thread's type.

Today ReleaseDb removes the threadId entry from _thread_2_db. It then removes fileName from _LockedFiles whenever the key exists. The doc comment even says so: removal is unconditional and keyed only by thread id and file name. Since _LockedFiles maps a file name to a ThreadType, one file can be locked by, say, a backup while a retrieve thread on the same file finishes and calls ReleaseDb. That call wipes the backup's lock, and another operation could then grab the file mid-backup.

The smallest fix is to compare the stored ThreadType with the releasing threadType and remove the entry only when they match. I considered keying the lock by thread id instead, but the map stores only the type, so that would mean changing its shape and every caller. This check makes no difference to _thread_2_db removal or the Retrieve-specific _backing_up_db_2_thread handling. One edge case remains: two threads of the same type sharing a file can still free each other's lock. I'm not solving that here. I'll update the summary comment to match. A test should lock a file as one type, release it as the other type and assert the entry remains, then release it as the matching type and assert the entry is gone.